When a user is deleted, the time-entry service has no way to remove all of that user's time entries. Today entries can only be deleted by passing an explicit list of entry ids. Deleting a user should clean up their time entries without the caller having to search for and collect those ids first.

The time entry service interface currently offers DeleteTimeEntries(connection, List<Guid> items), which removes entries by their ids. A user-deletion flow that wants to wipe a user's entries would have to call SearchTimeEntries with a filter for that user, gather the ids, and pass them back. That is awkward, and the result can go stale if entries are added between the search and the delete. I'll add an overload, DeleteTimeEntries(connection, IUserDelete userProfile), that takes the user being deleted and removes everything belonging to that user. Reusing the name keeps the surface consistent. IUserDelete probably carries the user identity that the implementation filters on.

Every implementation of this interface, including any test fakes or mocks, now needs the new member. The user-deletion code should then call it. It still needs a look whether entries tied to the user in other ways, such as through projects, must also be removed, and whether locked or marked entries (see MarkTimeEntries) may be deleted. Tests should cover three things. Only the given user's entries are removed. Other users' entries survive. A user with no entries produces no error.